The end-of-sequence summary misreports results in two ways. First, when StartWork throws, the error is only logged and the run jumps to a summary that treats the enabled slots as if nothing went wrong. The failure should instead show up as a failed result for every enabled control. Second, the thermometer part of the summary always lists "None" for both successful and failed thermometers, even when some passed and some failed. The "successful at all N Meters" line also prints the process name twice. Operators need a summary they can trust.

Today a StartWork exception is caught and logged, and listOfProcessTasks stays empty. The waiting task finds nothing to wait for and goes straight to the summary. No control is marked failed, so the summary can report success for a run that never started. A sibling process has the same catch block. I want both to call CheckAbort(false) after logging. As I read the intent, that should mark every enabled control failed, so the summary that follows comes out as a failure. Before relying on it I should confirm that CheckAbort(false) does exactly that.

In the summary, the meter loop fills the OK and failed slot strings, but nothing ever fills tempOk or tempFailed. That is why the mixed thermometer summary always prints "None". I also do not see failedAtatSomeTemp set next to the meter flags, so I need to check where, or whether, it gets its value at all. My fix is a second loop over TempMeterStateCtls that mirrors the meter loop. An enabled thermometer that has not failed goes into tempOk and one that has failed goes into tempFailed, both in the form "Thermometer {slot}". Then I set failedAtatSomeTemp the same way as failedAtatSomeMeter. Its name is misleading, because it is true when no enabled thermometer failed, but keeping the meter convention is less risky than renaming something the branches below already depend on. Mirroring the meter loop keeps the two halves of the summary readable side by side. Disabled thermometers are skipped, and the hasEnabledTemps guard still covers the case with no thermometers.

The success line formats name twice through "{0} {1} successful at all {2} Meters". I will reduce it to one name and the count, in both processes.

A test should enable two meters and two thermometers (slots 1 and 10) and fail one of each. It should then assert that the log contains lines beginning "Step sequence failed at  Thermometer 1" and "Step sequence successful at  Thermometer 10", next to the existing meter assertions. The first check still stands: with no device enabled, the run aborts with "No device enabled".